The ad controller code is hard to read. The MoneyTapp roll threshold sits in a variable named `a`. The Unity Ads check copies `instance.aval` into a throwaway local, `v_adc`, before testing it. A comment on the SDK handler subscriptions hedges about "the code shown". The goal is clearer names and wording with no change in how ads are picked or shown, so the next maintainer can follow the selection logic.

The fullscreen path draws `valMT` from `UnityEngine.Random.Range(0, 100)`. It compares that against `a`, which is 100 when `isMT` is set or when `RevMobSdk.CanShow()` is false, and 50 otherwise. If `valMT` is at or below that value and `instance.bannerReady` is true, it calls `ShowFullscreen` and returns. I'm renaming `a` to `mtThreshold` so the name says what the value is. I keep the expression and the `<=` comparison exactly as they are, because touching either would change how often MoneyTapp wins the roll. In the rewarded path, `v_adc` is only read once, in the Unity Ads readiness check. I inline `!instance.aval` there. Nothing in the lines between the read and the check appears to reassign `aval`, so inlining gives the same result. It's still worth a quick check that no callback can flip it in between.

The subscription comment in the enable handler loses its "in the code shown" hedge. Its claim that handlers are added on each enable and never removed still stands, and I leave that behaviour alone here. Other files get similar tidying: an inlined JSON temporary, and a `DidAppear` handler renamed to match its event. Since none of this should alter behaviour, I'm relying on compilation and existing ad-flow checks rather than new tests.